The costume upgrade screen picks a target and can upgrade it, but its two item slots stay empty. They should show the costume being upgraded and what it becomes one level higher. At the level cap the second slot should be empty. Without this, players can't see what they are paying for.

Today OnActive only chooses itemToIntensify: the hero's first fashion equipment, when it is an equipped head item. PlayFx, which probably runs after an upgrade comes back, has an empty body. Nothing fills UIOrangeLUItem or UIOrangeLUResult, so the slots never show anything. I'll put one helper after the target is chosen in OnActive and call it from PlayFx too, so the slots refresh once the level has changed. I'd rather do that than set the slots in two places. The helper puts the target in the first slot. For the second slot it builds a preview with InvGameItem.NetCreateNewItem, using the same base uid and ItemUID at m_nItemUpgradeLevel + 1.

Edge cases: a null target must clear both slots, and an item whose UpgradeMax is set gives no preview. I still need to check that the Item setters on those slots accept null. A test should check three things. The result slot shows the level after the current one. It is empty at the cap. It updates after PlayFx.